The edit-action-time dialog cannot be opened from code yet: there is no way to give it the video, the action's start and end times, what to do on Done, and where to log. Callers need that to let users adjust an action's time range.

The dialog class already declares its pieces: a SimpleRangeSliderControl field that is not readonly, a readonly SliderContainer, and an OnPropertyChanged override. Since SliderContainer is readonly, it can only be set in its initializer or a constructor, and there is no constructor here that takes the video path, the times, or a Done action, so the dialog cannot be set up for a real action. I want one constructor that stores Videopath, the start and end wrappers, OnDone and Log, and creates the Done button and an empty SliderContainer.

I pass the times as getter and setter pairs rather than plain doubles so the dialog reads and writes through whatever owns them without knowing its type. A copied value would probably leave the owner stale after editing. The slider itself stays unbuilt until the dialog's content is built, probably because it needs the loaded video, so the constructor only creates the container for it. Call sites still need a look to pass the new arguments. A test should check that moving the slider goes through the setters and that Done runs onDone.